A results page opened from its card, such as the bending moment page, shows its title and toolbar but no diagram. The curve of each range, the label on each range's largest value, the limit's label and the pointer's vertical line never appear in the diagrams' area, so the page is empty where the results should be. The page should draw all of these inside the diagrams' area, lined up with the small diagram it came from, so a user can read the values at a glance.

Right now ChartPage positions the top toolbar and works out the diagrams view's margins in LayoutSubviews, but it has no paint of its own. Nothing draws the diagram's data. Also, LayoutSubviews never calls the base implementation, so whatever layout the base page does (probably the title, among other things) may be skipped. I'll override paint so it calls base.paint first and then draws inside diagramsView.diagramArea. I'll add the missing base.LayoutSubviews call at the end of LayoutSubviews, after the diagrams view has its margins.

For the vertical mapping, zero goes at the middle of the area and the scale is half the height divided by diagram.scale. If the scale is not positive, I use a zero factor so everything collapses onto the axis rather than dividing by zero. Horizontal positions go through the existing coord_transform, so the pointer and curves match the rest of the view. I don't want a second mapping.

For each range, I build a path from its x and y arrays and label the point with the largest absolute value. The label sits below that point when the value is negative and above it otherwise. The limit label is drawn only when it is non-null. The pointer line is drawn only when pointer.x exists and falls within diagram.extent, bounds inclusive.

A test should open the moment page at mid-span and render it to SVG. It should check that the title appears and that the curve reaches the top of the area at mid-span. It should also check the value label text and that the pointer's line spans the full area height there.